Parking does not scale past three transport cars. On a level with a fourth car, that car reuses the last car's slot, so its train copy never appears and the level may never report success. On the bus-stop level, success should be final: the objective should end up hidden and the total score should be 600. Levels with any number of cars should play correctly.

In VehicleParking, the car counter only advances while `currentCar` is at most 2, so it stops at 3. Any fourth or later car reuses the last index, and the matching hidden train car and parking spot are never reached. The natural limit is the number of cars the level actually has, so I will compare against `VehicleManager.transportCars.Count`, read from the MainCamera, instead of hardcoding another number. In GamePlay, the comment says the success block runs once because `isParked2` is cleared afterwards. But `isParked1` stays set, which probably lets the parked state or scoring come back. I will clear both flags and update the comment to match.

For tests, I want a level-2 case that adds a fourth car at runtime. It needs the same components as the others, an inactive trigger tagged "parking", and a hidden "TrainCar4" copy, each appended to the matching VehicleManager list. After parking the first three cars, `dia_success` must still be hidden, which pins that success waits for every car. Parking Car4 must then show both `dia_success` and TrainCar4. In the bus-stop test, after the wait, I will also assert that "objective" is hidden and that `totalScore` is exactly 600, so a repeated award or an unfinished success sequence would show up.